In the test scene the exit gates can be placed, but a player cannot switch them. The automatic gate cannot be collected into the inventory, and no manual gate item exists to build in its socket. Players should be able to take the automatic gate out, build the manual one in its place and open it.

The gate-building helper creates each gate buildable, with ids 221 for manual and 222 for automatic, and adds AutomaticFenceGate to the automatic one. It then returns the buildable without any inventory item, item-database slot or dismount component. Because of that, nothing can be collected from the socket and nothing can be placed into it. I'll give each gate a matching item at id - 100 through NewItem. I'll register an ItemDatabaseSlot that links the item to the buildable in the scene's ItemDatabase, and I'll attach StructureBuildableDismount so a gate can be walked to and collected. Doing this in the shared helper covers both gates and avoids special-casing one of them.

To let a test hand out the manual gate, I'm exposing ManualGateItem = 121 and binding it to Alpha3 in FastEquipment. The test should check three things. Collecting the automatic gate removes it and leaves the parking screen at "gate none". Placing the manual gate shows "gate manual closed". Interacting with the manual gate then opens it.